The glucose time-slot search dialog names its slots Breakfast_Before, Breakfast_After, Lunch_Before and so on. Other screens use PreBreakfast-style names, and the core enums carry alias names that point at the same values. The core enums are being cleaned down to one name per member, so this dialog should use the same slot names as everything else. Ticking a slot, saving, and reopening the dialog must still restore exactly the ticked slots. Whatever the dialog stores must also match what the analysis code compares against when it filters glucose measurements by time of day.

The dialog works in two directions. FillSearchCriteria reads GeneralDeclaration.glucoseSearchTimeSlots and ticks a checkbox for each slot it contains. It checks each slot on its own, so any mix of boxes, including none, comes back. The save path clears nothing I need to touch here. It simply adds one GlucoseTimeBlocks value per ticked box: pre and post breakfast, lunch and dinner, plus Bedtime. Today both directions name the six meal slots with the Breakfast_Before / Breakfast_After style of names.

That naming is the problem. The analysis code refers to the same slots as PreBreakfast, PostBreakfast and so on. It filters measurements by comparing DayDuration against GlucoseTimeBlocks.X.ToString(). When one numeric value has several names, ToString is not guaranteed to return the name I wrote in the source. So a string comparison built on an aliased member is fragile. The core enums are already dropping their alias entries, for example the window-type names, Celcius and the grade aliases. I expect GlucoseTimeBlocks to end up with only the underscore form: Pre_Breakfast, Post_Breakfast, Pre_Lunch, Post_Lunch, Pre_Dinner, Post_Dinner and Bedtime. I still need to look at that enum to confirm which names survive. Once the aliases go, Breakfast_Before and its siblings will no longer compile, so this dialog has to move to the surviving names.

I could keep the aliases in the enum and leave this file alone. That is the cheaper edit, but it keeps the ToString ambiguity that the analysis filter depends on. It also keeps two or three names for every slot, which lets the dialog and the analysis code drift apart. Renaming the call sites to the single surviving name is the direction the rest of the codebase is taking, and I will follow it.

The change here is a straight mapping: Before becomes Pre_, After becomes Post_, and Bedtime stays as it is. I have to apply it in both FillSearchCriteria and the save path. If I change only one side, the dialog would write one value and look for another, and a saved selection would stop restoring. The checkbox names, the Morning/Afternoon/Night/Bedtime grouping and the independent checks all stay the same. So the empty selection and any partial selection behave exactly as before.

Outside this file, the analysis code that builds listOfPreBreakfastMeasurement and the other lists needs the same rename, including inside its ToString comparisons. The date filter control also uses renamed members, DateSearchCriteria.SelectDate and DeviceClassName.BloodGlucoseMonitor/BloodPressureMonitor, so those enums are part of the same cleanup. I also need to check that the strings stored in DayDuration match the new names under the case-insensitive comparison. If existing data holds "PreBreakfast" with no underscore, the filter would find nothing, and that needs a separate look.

A test should tick an arbitrary subset of the seven boxes, save, reload through FillSearchCriteria, and assert that the same subset is ticked, with no boxes ticked as the boundary case. A second test should check that every value the dialog can add is one the analysis filter recognises. For each slot it would confirm that a measurement whose DayDuration equals that slot's ToString is actually selected.